The lobby panel's connect and disconnect handlers carry clutter: a needless local alias and temporary string when a player line is appended, and a lookup inside the renumbering loop whose result is never used there. Tidy them so the player list text comes out exactly as before.

Right now SignalPlayerConnect copies textPlayersReady into a local, reads its text into another local, concatenates "P", id, "_", name and a newline, and assigns the result back. That is just an append to textPlayersReady.text, so += says the same thing more directly. The playerConnected increment and the "P<id>_<name>" line format that SignalPlayerDisconnect relies on have to stay as they are. In the disconnect loop, each pass stores tfText.IndexOf("P"+i+"_") into startIndex and then only calls Replace. The loop never reads that value, so it is a wasted string search on every iteration.

The one risk in dropping it is code after the loop that reads startIndex. If the loop runs at least once, that code would now see the value from before the loop instead of the last search result. If the loop runs zero times, nothing changes. I need to confirm that nothing downstream reads it. This matches similar small cleanups going in elsewhere, such as the switch to generic GetComponent. A test should check that the appended line text and the counter are unchanged, and that the list text after renumbering on disconnect is identical.